The journal entry form no longer builds against the current shared libraries. The date-format helper now takes a set of date pickers instead of one, the row-state enum now lives under `gbData.Common.Common`, and the after-save setting options have new names: CloseForm, NewForm, PrintPreview, PrintThenNew, PrintThenCloseForm and DoNothing. The journal form should compile again and behave exactly as before. Each after-save choice should still close, reopen, preview-print, print-and-reopen, print-and-close or do nothing. The journal number should still advance only when a new voucher is saved.

The journal form uses three names whose shapes have changed. `BindControls` passes `txtDate` on its own to `SetDateFormat`. `VC_SendToDBCompleted` declares and compares its action against `gbData.Common.RowState`. The after-save `Select Case` switches on `MyConfig.AfterSaveTask` using the old `AfterSaveTaskEnum` member names: ClosePanelAndReturn, ReCall, Print, PrintAndReCall, PrintAndClose and JustSave. The same migration is happening in the worker, payment and payroll forms. The sales-register config calls `SetDateFormat` with a `gbDateTimePicker` array, and those forms use the `gbData.Common.Common.RowState` path and the new after-save names. That tells me the target shapes.

The fix is to adapt the call sites, not to wrap or alias the old names. For the date format I pass a single-element array holding `txtDate`. The `MinDate` and `MaxDate` limits to the active financial year stay as they are. For the event handler I change both the parameter type and the Decleared comparison to the `Common.Common` path. The signature has to match what `VC.SendToDBCompleted` raises, or the `Handles` clause won't bind.

The after-save branch needs a careful one-to-one mapping so behaviour doesn't drift:
- ClosePanelAndReturn becomes CloseForm; it still breaks the link and closes.
- ReCall becomes NewForm; it still asks the linker to open a new form, then closes.
- Print becomes PrintPreview; it still goes through `cmdPrint.PerformClick` so preview applies.
- PrintAndReCall becomes PrintThenNew; it still calls `PrintReport(False)`, opens a new form and closes.
- PrintAndClose becomes PrintThenCloseForm; it still prints directly and closes.
- JustSave becomes DoNothing.

I keep the existing comments as they are. The unqualified `RowState.Decleared` check on `VC.PriviousStat` probably resolves through an import. I'll confirm it still compiles after the enum moved rather than assume it does.

For testing, I'd save a new journal under each after-save setting and confirm the matching action happens. I'd also check that the Print option still previews while the combined options print without a preview. The journal counter should move after saving a new voucher but not after re-saving an edited one. Finally, the date picker should show the configured format and still reject dates outside the active financial year.